The custom check box cell leaks GDI brushes every time it paints. Each paint pass creates solid brushes and never releases them, so a grid that repaints often keeps piling up GDI handles. Painting should release everything it allocates while drawing exactly as it does now.

In CheckBoxCell's Paint override, the starting background color comes from constructing a SolidBrush from cellStyle.BackColor and then reading its Color back. That brush exists only to return the color it was given, and it is never disposed. Later, FillRectangle receives another SolidBrush created inline, which is never disposed either. Every repaint of every cell therefore leaks two brushes. I can read cellStyle.BackColor directly, and I can wrap the fill brush in a using block so it is released once the rectangle is drawn. The selection-color override, the PaintBorder call and the check box drawing stay as they are.

The themed controls need the same cleanup. Their state handlers replace BackgroundImage with a freshly cloned frame without disposing the previous one, and the frame cutter never releases the strip it clones from. Before I dispose an old BackgroundImage, I should check that nothing else shares that instance. A test should repaint the grid many times and confirm that the GDI object count stays flat.